Flying with the device's tilt does not work: calibrating from the pause screen has no visible effect, and tilting never moves the elevator or ailerons. Several mission behaviours are also untested. The HUD should show the target time on timed missions. A lost race should still report the finishing place after a retry from the checkpoint. The weather mission's crosswind should stop while the out-of-bounds warning is up, and the mission should be completable. The tutorial should pass tilt only to the controls it has enabled. These behaviours need to work and be covered by tests.

The airplane controller's `Calibrate` stores the current `Input.acceleration` in `_calibration`, but nothing appears to read it back, so tilt never reaches the airplane. I want a per-frame step that does nothing while `_paused` is set. Otherwise it takes the tilt as acceleration minus calibration, sends `tilt.y` to `Elevator` and `tilt.x` to `Aileron`, and sends zero to any surface that is not enabled. I am putting this in the controller and not in the airplane, because the controller already owns calibration and pausing, and because the simulation mode swaps in `SimulationAirplaneController`, which should keep its own input path.

The pause-screen test should pin the calibration arithmetic. I set acceleration to (0.2, 0.3, -1), call `pause.Calibrate()`, resume, and step 0.1 seconds. The aileron should read exactly 0. When x moves to 0.4 it should read 0.2 to three decimals. The step has to come after `Resume`, because the update skips paused frames. One thing still needs a look: this test calls `pause.Simulation()` just before, which adds a `SimulationAirplaneController`. I have to confirm that the tilt controller still drives `Aileron` after that, or decide where this check belongs.

The tutorial case covers the enable flags. During takeoff the elevator is enabled and steering is not. With acceleration at (0.2, 0.3, -1) and no calibration, I expect elevator 0.3 and aileron 0.0. This relies on `AileronEnabled` following the tutorial's steering gate, which is probably true but needs checking against the `SteerEnabled` flag the test already asserts.

The race case needs its own test. Today it sits inside a theory with the fallen wing walker and the lost target, behind an `if (number == 3)` branch. The new test gives the user 100 soft currency at start, flies to a checkpoint at (0, 100, 1500), and loses with "You finished 3rd". It then retries from `MissionFailScreen`. The airplane should reappear at that position. After flying on and landing, it should fail with the same place text, not with an empty or stale cause. The remaining theory loses its race branch and is renamed.

The weather mission test extends the turbulence and crosswind check. Flying to x = 3500 should bring up a `WarningOutOfBounds`. With velocity zeroed, a second of simulation must leave it at zero, so the crosswind is suspended out of bounds. Returning to the origin near the marker should produce a nonzero velocity again. Flying on, landing at z = 3000 and running three seconds should show `MissionCompleteScreen` and leave 900 soft currency. That figure is the total the user holds, and it depends on the mission's reward and any starting balance, which I need to confirm. For the timed mission 1-3, the HUD's `_targetTimeLabel` should be shown and start with "0:5". That is a prefix check, so the exact seconds formatting stays free.

Other tests move with this. The free-flight tests now expect the radar objective count to appear after a step. They also expect a shorter "+2" notice in place of the full completion message. Those changes come with the HUD work and are not part of the controller change.